The OTC algo order code turns local start, end and MOC times into UTC through an extension-method call on the DateTime value. That conversion helper is being consolidated, and this view model should call it as a plain static method on WHelper instead of relying on the extension form. The UTC begin and end time parameters sent with algo orders must stay exactly the same, since a wrong time would schedule orders in the wrong window.

Right now the view model builds the order parameters OrderParamKey_BeginTime and OrderParamKey_EndTime by calling LocalTime2UtcTime() as an extension on nstartTime, nendTime, and, in the MOC path, qmocTime. It then formats each result with OTCAlgoTradeHelper.UTCTimeFormat. The display fields instruction.StartTime and instruction.EndTime use the local times formatted as "HH:mm:ss", and that stays untouched. Because the conversion is being made a static member of WHelper, probably without the `this` modifier, these call sites have to call WHelper.LocalTime2UtcTime(x) directly. I'm keeping the same helper rather than switching to DateTime.ToUniversalTime. That one could treat DateTime.Kind differently or use a different time zone than the project's helper, and the whole point is to keep the sent timestamps identical.

Other files that use the extension form need the same rewrite, and I still need to search the project for every remaining call. The behaviour that matters is that the strings produced are byte-for-byte what they were before, including for the POV and SmartPOV paths that come after. A test should pass a known local start, end and MOC time through the order-building path. It should then assert that the begin and end parameters equal the expected UTC strings in UTCTimeFormat. It should also assert that the instruction's StartTime and EndTime still show the local "HH:mm:ss" values.